The member recharge page still refers to enum members that the shared enums now spell differently: the card-type filter for the card list, the wallet and external-card types, and the recharge source. It should build against the current enums, list recharge cards, tag the member wallet and each external card correctly, and report recharge orders as coming from the PC cashier.

Today the page asks GetMemberCardList for EMemberShipCardType.Value. It adds a "会员钱包" entry typed ERechargeCardType.MemberCard and marks every returned card ERechargeCardType.Card, the external card per the comment. It sets RechargeSource to EMachineType.SS when building CreateRechargeOrderRequestModel. The pay-side code around it is moving to the current enum names, such as EOrderState.Complete, EPaymentState.Failure/Success and EPaymentOrderType.Sale. This page has to follow, or it stops compiling and filters on a meaning that no longer holds. I map each value by meaning: the card query becomes EMemberShipCardType.Recharge, the wallet entry ERechargeCardType.Member, and external cards ERechargeCardType.Entity. Renaming the enums back or adding aliases would only hide the mismatch, so I am not doing that.

The source is less clear-cut. SS probably meant a self-service machine, and this till is a PC cashier, so I set EMachineType.PC. That is a real change in what the server records, not just a rename. Other places that pass a machine type probably need the same check. A test should pin down three things. The card request carries the Recharge type. The first collection entry is the member wallet typed Member, and the rest are Entity. The created recharge order carries PC.